The Ximea camera classes use `tmp` as the variable name for the control map returned by `GetControlsImpl`, and for the exposure control built in `GetCameraControls`. The name hides what each variable holds and makes the code harder to read and review. Each variable should get a name that says what it is, with no change in behaviour.

In `GetControlsImpl`, a `ControlMap` holding the camera controls category is built, stored in `tmp`, then returned after `Logger.LogEnd()`. In `GetCameraControls`, a second, unrelated `tmp` holds a logarithmic `DoublePropertyControl` for exposure. That control is only used to wrap an `ExposureDoublePropertyControl`. Two different meanings of the same throwaway name in one class is confusing. I will rename the map to `controlMap` and the exposure control to `exposureControl`. I will not inline the exposure control into the wrapper call, because its initializer sets `Id`, `Logarithmic` and `DisplayScaling`, and a named local keeps that readable.

Another Ximea class has the same `tmp` pattern in its `GetControlsImpl`, so I will rename it to `controlMap` there too, for consistency. Other files may need a look for the same habit. This is a pure rename: the rebuild and the existing control tests should pass unchanged, with the same categories, IDs and exposure scaling.